The helper methods in ItemsValueHandler that total outfit play time, check whether outfits are unlocked, and compute the weekly item sale are hard to read and maintain. Their locals have single-letter names (q, r, s, t, u, v) that say nothing about their role, so anyone tracing the sale schedule or the unlock check has to reverse-engineer each variable. Local variables in these methods should have names that describe what they hold, and needless temporaries should go. Behaviour must stay exactly the same: same PlayerPrefs keys, same sale selection, same next-sale date.

Today getGameTime declares an int q, assigns it the sum of fourteen PlayerPrefs "Outfit … Time" reads, and returns it. aMaleAndFemaleOutfitsUnlocked keeps its result in a bool q that becomes true only if at least one listed male outfit and at least one listed female outfit are unlocked. FirstSale is the largest: q decides whether a new sale happens, r is the current time (UTC plus two hours), s is the stored "Next Sale" integer, t is that date rebuilt with FromOADate(s + 0.5), and u and v are the loop counter and the random index used to pick three of eight items into ItemsOnSaleIndex. At the end r is rounded up to a noon boundary, moved forward day by day until it is a Friday, and saved back as "Next Sale".

Nothing here is broken in behaviour. The problem is that the names hide intent, especially in FirstSale, where r is first "now" and later the computed next sale time. A reader cannot tell at a glance which variable is which, so this is purely a readability change.

I rename the locals and leave the logic alone. In getGameTime the temporary does nothing, so I return the sum directly. In the unlock check q becomes unlocked. In FirstSale q becomes doSale, r currentTime, s savedNextSale, t nextSale, u the loop counter i, and v index. I considered a deeper cleanup, such as a loop over the outfit names instead of the long sums, or a helper for the long `||` chains, but that changes structure and makes it harder to confirm the keys are unchanged. Renaming alone keeps the review simple. I keep currentTime as the variable that is advanced to the next Friday even though by then it no longer holds the current time. Splitting it would change more than this pass intends.

The edge cases are the ones the code already handles, and they must survive the rename untouched. When savedNextSale is 0 a sale always happens. The comparison is DateTime.Compare(currentTime, nextSale) < 0, and the + 0.5 offset in FromOADate stays. The rounding also stays as it is: the seconds step adds 60 - Second, and the minutes step adds 60 - Minute afterward. The hour branch on Hour <= 12 is unchanged too. Each renamed identifier has to replace its old one in every spot inside the sale-selection loops and in the final SetInt, with none left behind. The loops still draw from a list of indices 0 through 7 and fill three sale slots.

These are private static locals, so nothing outside the class refers to them and no other file needs to change. I should still check that the new names don't shadow a field in ItemsValueHandler. ItemsList and ItemsOnSaleIndex are fields, and i, index, currentTime, nextSale, savedNextSale, doSale and unlocked should be checked against the rest of the class.

A test should pin down behaviour before and after. With known PlayerPrefs values, getGameTime must return the same sum. The unlock check must be true only when both a male and a female outfit are unlocked. For FirstSale, a "Next Sale" of 0 must trigger a sale that fills three distinct indices in 0–7. The saved next date must fall on a Friday at 12:00. A stored date in the future must leave the current sale in place.